When a game ends and the scene goes back to MainMenu, a DOTween sequence that the GameManager started can still be running. It can fire callbacks after the manager is destroyed, such as StartRound or another scene load. Returning to the menu should leave one clean state, with a single GameConfigurator and no stray callbacks.

Right now Start builds a DOTween Sequence that shows the rails and then calls StartRound. The end-of-round logic builds another sequence that, in one branch, waits 1.25 seconds and then loads "MainMenu". Neither sequence is kept anywhere. OnDestroy removes the EventManager listeners but leaves these tweens alive. So if the GameManager is torn down by a scene change while a sequence is pending, DOTween still fires the callback against a destroyed object. That can probably start a round or load the menu a second time, which would explain duplicate menu objects.

I'll store whichever sequence was built last in a `_roundTween` field, assigned in both places, and kill it in OnDestroy if it isn't null. I chose one field over separate handles because only one round sequence should be active at a time. If more than one can overlap, it still needs a look. The rules test that waits through the return to MainMenu should assert there is exactly one GameConfigurator afterwards.